Raising an event means building an Object array by hand, even when there are only one or two arguments. Code on worker threads also has no short, shared way to change a form control and then read back what it set. Both are wanted so the USB and EEPROM code can raise events and update the UI simply.

Right now `Raise` takes `data As Object()` as a plain array. Every caller has to wrap its sender and event args in an array before the call. Making it `ParamArray` lets callers pass the arguments one by one. Callers that already pass an array still work unchanged, because VB hands an explicit array straight through. The rest of `Raise` stays as it is: it returns early when the delegate is Nothing, then walks `GetInvocationList()`.

For the UI side, I'm adding a generic `InvokeControl(Of T As Control)`. It uses `control.Invoke` rather than `BeginInvoke`, so the call is synchronous and the caller can read back what the action set. When `InvokeRequired` is false it just runs the action directly. One risk is that `Invoke` blocks if the UI thread is itself waiting on the worker. Callers that now build Object arrays by hand still need a look, so they can be simplified. A test should check that both call forms of `Raise` reach handlers, and that `InvokeControl` runs on the UI thread before it returns.